The multi-account settings test only checks the city page, so nothing verifies that the other settings pages load cleanly when two accounts are edited together. I want the test to make every page, including the advanced ones, load both accounts' values, so regressions surface.

Today the test builds an FrmSettings for two accounts, sett and tina, fetches only the setting_city page through the static generic Page helper, and asserts on the town-watch checkbox's differing background. Every other page — character, skills, gems, fortress, buildings, dungeon, tavern, potion trader, guild, webshop — is never loaded. So a page that throws or mishandles two accounts at once would go unnoticed. Some of those pages are probably gated behind advanced settings, so I first set GlobalSettings.Settings.AdvancedSettings to true before creating the window.

Rather than writing one Page<T> call per page, I loop over an array of page types and call Page through reflection with MakeGenericMethod. That needs BindingFlags.NonPublic | BindingFlags.Static, because Page is a private static helper. If a page fails to load, Invoke will throw, which fails the test. The existing city assertions stay as they are. One thing to check: the global AdvancedSettings flag may leak into other tests.